Several Unity spawn call sites still put an `as GameObject` cast after `Instantiate`. This happens where the train and parking areas are placed, where enemy trains are spawned along their paths, and in the track builder. The cast adds nothing when the prefab field is already typed, and it makes these long lines harder to read. Worse, if a reference is ever retyped, a wrong type would quietly come back as null instead of failing to compile. The casts should go, and the code should rely on the typed result of the generic `Instantiate`. Spawning behavior must stay exactly the same.

Right now the level loader spawns the player train from `Train[vehicleNum]`, the parking areas from `ParkingArea[0]` and the enemy trains from `enemy[0]`. Each call passes a position and rotation taken from a child transform, then adds `as GameObject` before assigning to `gameplay.MainPlayer`, `gameplay.parkingArea[i - 1]` or `gameplay.EnemyTrain`. The track loader does the same thing when it builds `cloneTrack`. For these lines to compile at all, the source arrays are probably declared as `GameObject`. If so, Unity resolves the generic `Instantiate<T>` overload, which already returns `GameObject`, and the `as` is dead weight.

The cast is a maintenance hazard, not just noise. `as` turns a type mismatch into a silent null. If someone later changes the element type of one of these arrays, the assignment could keep compiling and only fail later with a null reference, for example at `gameplay.EnemyTrain.transform`. Without the cast, the compiler reports the mismatch at the spawn site. I could switch to a hard `(GameObject)` cast, but that still hides what the generic overload would tell us for free, so dropping the cast is cleaner. Reshaping these lines more broadly is out of scope. The repeated `GetChild(...)` lookups could be hoisted into locals, but I'll keep them as they are so behavior cannot shift.

What makes this safe is the declared types of `Train`, `ParkingArea`, `enemy` and the `a`…`e` track arrays. I still need to check each declaration. If any is typed `Object`, removing the cast breaks compilation, and that field needs retyping instead. I'll also look through other scripts for the same pattern so the cleanup is consistent across the project.

Nothing at runtime should change. Position, rotation, parenting, the `PathFollow.path` assignment and `SetActive(true)` all stay as they are. A play-mode check should load a level and confirm a few things. `gameplay.MainPlayer` must be non-null and sit at the chosen child's pose. Each `parkingArea` slot must be filled. Each spawned enemy must be parented under its path child with `path` set. The track pieces must still appear at their anchor transforms.